Reading a stored value such as the version or record count from an import database runs a query against a table and columns that nothing else in the project defines. It should stop relying on that guessed layout and simply report no value.

Today `SQLiteUtils.GetValue` builds a `SQLiteCommand` for "SELECT Data FROM Info WHERE Key = @key", binds the key and returns whatever `ExecuteScalar` gives back. Nothing else in the project names an Info table with Key and Data columns, so that layout is an assumption. Against a real database it could fail or return something unrelated. Keeping the query and catching errors would still rest on the same assumption. I would rather make no query and return null for every key, leaving the connection untouched. `ExecuteScalar` already returns null when no row matches, so callers probably cope with null, though I still need to check how each one uses the result. They may also expect `DBNull`, which a null column would give.

The summary describing these values currently sits on `AddressItemFactory`, which it does not describe. I'll move it to `SQLiteUtils` and say there why no query is made. The PO box `Queries` get the same treatment, since their table and column names are not known either. A test should pin down that `GetValue` returns null for any key without running anything against the connection.